Equipment grid indices and hero ids are being cast by hand at almost every place they are used. The equip detail panel, the solid and refine flows, the solid buttons and the desert island lineup comparison all repeat these conversions. The casts add noise, and they can hide a real type mismatch, for example a signed value being reinterpreted as unsigned. Callers should pass grid indices and hero ids straight through, and what the player sees should not change: detail, solid, refine and fate-bond text.

Today the detail panel stores `_grid_or_item_id` by casting `adapter.Info.grid_index` to uint. It does the same cast again when it opens `HolySolidPanel`, `EquipSolidPanel` and `EquipRefinePanel`. It also casts `hero_record.id` to int before calling `HeroManager.Instance.GetUserHeroByID`, and again before building a `UserHero` for a hero the player does not own. The same grid-index cast appears in the solid button handlers and in the desert island `GetDesertHero` lookup. My reading is that the grid index and hero id types now line up with what their consumers expect. If so, these casts do nothing, and they would quietly hide any future mismatch. Before dropping each cast I still need to confirm the declared types of `grid_index`, `hero_record.id`, and the parameters of `GetUserHeroByID` and the `UserHero` constructor.

I am removing the casts at the call sites rather than adding helpers or keeping explicit conversions. Once the types agree, the compiler enforces correctness, and any later drift shows up as a build error instead of a wrapped value. I am leaving the `(uint)adapter.Record.id` cast on the Drop branch alone. That is a different field, and the ternary still needs both arms to be uint. The other consumers of the grid index get the same cleanup: the solid button handlers that build the `grid_ids` list, and the desert island comparison.

A test should check that `_grid_or_item_id` still holds the item id for a Drop open and the grid index for other non-Other opens. It should check that the solid and refine panels receive the same grid index as before. It should also check that fate-bond text still shows for a hero the player does not own.